The QQ friend list shows the platform friends collection, but it only refreshes when the in-game friend count changes. When the platform friend list gains or loses entries, the grid goes stale and shows an outdated list. It should refresh whenever the collection it displays changes size.

Right now the presenter sets the grid controller's List to MsdkManager's CurrentMyFriendsInfo. The refresh subscription, though, watches ModelManager.Instance.GameFriends through ObserveCountChanged and then calls MarkAsRefresh. So the data source and the refresh trigger are two different collections. The class summary even calls this out. As a result, a change to the QQ platform friends never redraws the grid, and an unrelated change to game friends forces a pointless refresh. The fix is to subscribe to CurrentMyFriendsInfo's count changes instead, so the trigger matches what is displayed.

I'm keeping the count-only trigger rather than observing replace or element events. That keeps the change small. It also means an in-place replacement that keeps the count the same still won't refresh. One thing still needs a look: whether MsdkManager can swap the CurrentMyFriendsInfo instance itself. If it can, this subscription would stay tied to the old collection. I'll also update the summary comment. A test should add and remove platform friends and confirm MarkAsRefresh fires, and also confirm that changing GameFriends no longer triggers it.